The Android background update service can stop before its update check is done. The handler returns as soon as the check begins, so the check may be cut off partway. The service should stay alive until the check completes. A failed check should be logged rather than lost.

StartUpdate is an async void method that awaits updateService.CheckForUpdatesAsync(). Its own comment admits the problem: OnHandleIntent gets control back at the first await. An IntentService treats the return of OnHandleIntent as the end of the work, so the service can be torn down while the check is still running. Because the method is async void, any exception from the check also has no caller to observe it.

OnHandleIntent already runs on the IntentService worker thread, so blocking there is acceptable. I'll make StartUpdate synchronous and wait on CheckForUpdatesAsync with GetAwaiter().GetResult(). That also rethrows the original exception rather than an AggregateException. I'll wrap the wait in a try/catch that logs the failure message through _logger.Debug, so one bad check doesn't surface from the handler. A deadlock seems unlikely because this worker thread probably has no synchronization context, but it is worth confirming. The "Updates finished" log should now appear only after the check really completes. A test should check that OnHandleIntent does not return before CheckForUpdatesAsync finishes, and that a faulted task is logged instead of thrown.